The icon-drawing code in IconCache uses the local names `rectangle` and `rectangle2`, and they say nothing about what each area is for. One is the one-pixel border and the other is the gradient-filled interior, so anyone reading the code has to work that out from context. The names should state each rectangle's role, and the drawn icon must stay exactly the same.

Right now the icon routine creates a black 1-pixel pen and draws a border rectangle from (0,0) sized width - 1 by height - 1, because DrawRectangle covers one extra pixel. It then builds a second rectangle at (1,1), one pixel smaller again, and fills it with a ForwardDiagonal LinearGradientBrush. The gradient runs from the group colour, parsed by ColorConvertorUtil.HexStringToColor, to white. The logic is fine, but the generic names make the border/interior split easy to misread. I'll rename them to borderRectangle and fillRectangle. That goes with the MainForm cleanup, where columnHeaderGroupName actually holds shortcut names.

This is purely a rename. The rectangle coordinates, the brush's gradient bounds and the disposal order all stay as they are, so the output bitmap should be pixel-identical. I'll keep the fill rectangle derived from the border rectangle's Width and Height rather than from width and height directly, so the offset relationship stays explicit. A useful test renders an icon for a known colour code and size and compares the pixels before and after. It should check the black border along the edges and the gradient inside.